In the entitlement payroll category event management code, the helpers that check whether a category is still referenced before deletion all store their service in a local called `casesService`. The names are misleading: none of these services deal with cases. They are the employee payroll details, payroll category registers and payment event services. Someone reading the deletion checks could easily think the wrong service is being queried. Each local should be named after the service it actually holds. Behaviour must not change.

Each of the three helpers, `IsReferencedByStandardPay`, `IsReferencedByPayHistory` and `IsReferencedByEmployeePaymentEvent`, creates a service through `CompanyFile.Application.CreateService<...>(CompanyFile)`. It casts the result to the matching ISAPI interface and calls a `HasReferenceTo...` method with the category's `Id`. All three call the local `casesService`, probably a copy-and-paste leftover. Because the name is the same everywhere, it says nothing about which lookup runs. That matters in code that decides whether a delete goes ahead.

I'm renaming each local after its service type: `employeePayrollDetailsService`, `employeePayrollCategoryRegistersService` and `employeePaymentEventService`. I considered collapsing the three bodies into one shared helper, or dropping the local and calling the method on the cast expression inline. Either would mix a structural change into what should be a pure readability fix. The three helpers also cast to different interfaces, so a shared helper would buy little. The creation calls, the `as` casts and the method calls stay exactly the same. Any existing behaviour, including what happens if a cast returns null, is untouched. The expense payroll category counterpart has the same three helpers with the same misleading name, so I'm renaming them there too to keep the two files consistent. Other payroll category types probably have similar code and still need a look.

Since nothing changes at runtime, no new test is needed. The existing deletion-reference tests for entitlement and expense categories should still pass. The build is the main check: a leftover use of `casesService` would fail to compile.